In the simulated CNC executor, choosing a different current program while one is running or paused throws away that program's execution state. The Stop command then no longer brings the machine back to Idle, as it should. The same slip exists in the executor for the real machine. A program with no commands also still starts the periodic executor after it has already finished. A linear move that begins exactly on its target divides zero by zero. Changing the current program should only discard idle state, empty programs should not start, and zero-length moves should finish at once.

The constructor subscribes to CurrentCncProgramChangedEvent with a listener that always sets ProgramExecution to null. That is right when nothing is running, because it keeps stale state from being reported for a different program. While a program is Executing or Paused, though, it drops the state the running task reports into. Stop probably needs that state to wind the run down and return the machine to Idle. So I will only clear ProgramExecution when ExecutionState is Idle, and keep a running or paused execution so it can still be stopped. Another option is to stop the running program whenever the current one changes, but selecting a program should not halt the machine as a side effect. The executor for the real machine has the same listener and needs the same guard. I still need to check that a kept ProgramExecution is cleared once the run ends, probably in Stop or OnFinish, so a stale one does not linger.

The start method sets the state to Executing and then builds the MoveTask. Its constructor calls NextCommand, so an empty program runs OnFinish straight away and the state is already Idle. Even so, periodicTask.Run() is called afterwards and ticks a task that has finished. I will only call Run when the state is not Idle after the task is built. I will keep creating the PeriodicTaskExecutor as before, so the field is set and a later Stop finds an object to work on.

In the linear move branch, currCommandPart is the distance travelled divided by initialPos.DistanceTo(targetPos). When a command starts on its target, that is 0/0, which gives NaN. Any comparison with NaN other than != is false, so I cannot rely on the completion check further down to end the command. I will compute the command length once and use DoubleComparer.IsZero on it. A zero length then gives a part of 1, meaning done.

Tests should cover three cases. Setting the current program while a program runs, then sending Stop, must return the machine to Idle. The same must hold for a direct Stop on the simulation after ExecuteCncProgram. Existing cases, such as a normal run ending at the expected head position, should keep passing.